The BigCommerce product export task still uses the old output-file kind and the old failure result code. The shared core library has probably consolidated these, and the other BigCommerce and Amazon tasks are being moved too. Products should follow, so it builds and reports failures like the rest.

Today the DownloadProducts constructor creates its output file as a QuaberiaObject of type Path, defaulting to "big_commerce_export_products.xml", and sets DownloadAll to false. The run method sets LastResult to ResultCode.Error in two places: the else branch, after progress.Complete(), and the catch block after log.Error(x). The sibling tasks (orders, customers, inventory, order status) and the Amazon task are all switching from Path, InputPath and File to QuaberiaObjectType.FileValue, and from Error or Failure to ResultCode.Fail. That suggests the core enums have been merged, so the old members probably no longer exist or are on their way out.

I keep the change narrow. I only swap the two enum members and leave the file name, the DownloadAll default and the control flow as they are. Both failure paths need the new code, not just the catch. A test should check that OutputFile keeps its default name with the new type, and that both the unsuccessful branch and a thrown exception leave LastResult set to ResultCode.Fail.